The scrolling ground in the scene setup recycles a panel as soon as it is one panel behind the ship. The ground behind the ship disappears too early. The panel positions are also listed out of order, which makes the layout hard to follow. I want each panel kept until it is two panels behind the ship, and the four panels placed in plain order. Grid cells should still be filled at the point where a panel is recycled, and the tests should find the freshly filled panel at its new spot.

Right now the setup places the four panels from a hand-written list of z values, 0, 20, 60, 40, with resetDist at -20. Per the comment, a panel that passes -20 moves 80 ahead and lands at 60, the farthest spot. The first grid spot sits at z -18, just ahead of the reset distance, so cells are filled while a panel sits there. I want the reset two panels behind instead. With 20 units between panels, that puts resetDist at -40. A panel moved 80 ahead from there lands at 40, the second-to-last spot of an evenly ordered 0, 20, 40, 60 row. Since the positions are now just 20 times the index, I can drop the odd array and compute them in the loop. Four panels at that spacing still span the 80-unit jump, so the row stays continuous.

The grid spot has to move with the reset point, keeping the same 2-unit offset, so it goes to -38. Otherwise cells would be filled at a spot no panel waits at. The comment about moving 80 ahead still holds. The test in JobTests that finds the newly populated panel by localPosition.z == 60 must now look for 40. The exact float comparison is still fine, because 20 * i gives whole numbers. A test should confirm that the section's spawned children end up under the panel at 40. It's probably also worth checking that no panel is recycled while it is less than two panels behind the ship.